The video storage address is hard-coded in several places, and the variant estimator uses a different host from the download service and the proxy. Tests cannot send video traffic to the local content server. The storage root should come from one place, be overridable through EUREKA_VIDEO_STORAGE_URL, and fall back to today's default.

Today VideoDownloadService and VideoProxyModule each build the asset root from a literal host plus the asset id. VideoVariantEstimator builds its playlist and master URLs from a different literal host. The proxy's comment says it must match the download address, but nothing enforces that, and the estimator has already drifted. None of the three can be redirected, so the test ContentServer cannot serve media. I'll add a VideoStorageUrl property to AppConfig next to BaseUrl and point all three callers at it. Like BaseUrl, it reads the environment on every access rather than caching, because ContentServer sets its variables only after the server starts listening.

I'll keep it a string rather than a Uri because callers interpolate the asset id directly after it. I'll trim any trailing slashes and append exactly one, so an override with or without a trailing '/' gives the same result. The default is the host the download service and proxy use, which changes what the estimator requests when no override is set. ContentServer should set the variable to its base URL plus "media/". A test should check that a value with no trailing slash and a value with several trailing slashes both end in a single '/', and that the unset case gives the default. Other hard-coded storage hosts elsewhere in the project still need a search.